When a prop's cloud effect is toggled while its reward sequence is still playing, the reward sequence is killed partway, and its completion logic is cut off with it. Showing or hiding the cloud should cancel only a pending cloud toggle and leave the reward animation untouched.

Right now ShowCloud calls DOTween.Kill(this) and then tags its delayed SetActive sequence with this. The old comment says the reward sequence is also tagged with this. So any cloud toggle wipes out the running reward sequence and fires its onKill too early. Which tweens are killed depends on the order of calls, and that is fragile. The only thing the kill needs to do is cancel a cloud toggle that has not fired yet, so a stale show/hide does not overwrite the new one.

I'll tag the cloud sequence with goFxCloud and kill by goFxCloud instead. Cloud toggles then replace each other, and anything tagged with this keeps running. I still need to check elsewhere whether some code relies on Kill(this) to stop cloud toggles, for example on disable or destroy. If so, it now needs Kill(goFxCloud) as well. A test should start a reward sequence, call ShowCloud mid-sequence, and check that the reward finishes normally. It should also check that two quick ShowCloud calls leave the cloud in the state of the last call.